The text-highlighting helper for DataGridView, and the font combo box drawing code alongside it, are hard to read and maintain. Several locals have names that say the wrong thing: brushes are called pens, a font family is called a colour name, and others are opaque (r, r2, r3, fonts2). The key-handling code also re-casts the sender to a DataGridView it already holds. The class declaration is indented oddly. I want this cleaned up so names match what the objects are and redundant steps go away. The grid's search, highlight and drawing behaviour must stay exactly as it is now.

In the cell painting code, MeasureCharacterRanges returns an array of Regions that is stored as r. The loop walks it as r2, takes each region's bounds as r3, disposes the region, and fills the rounded rectangle using a SolidBrush named highlightPen. The text is then drawn with another SolidBrush named normalPen. Nothing is broken here. The names just mislead: a reader sees "Pen" and looks for outline drawing that never happens. I'll rename these to rgnRanges, rgnRange and rectRange, and call the brushes highlightBrush and normalBrush. The order of GetBounds, then Dispose, then FillRectangle stays the same, so each region is still freed once, after its bounds are read.

The key handlers assign dgv = (DataGridView) sender right before setting CurrentCell, in both the search-found branch and the KeyPress branch. Both branches have already called FindCell(dgv, ...), so dgv is already in use by then. It is probably cast from sender earlier in the same handler, and I should check that before dropping the second cast. If dgv came from anywhere else, the cast would change which grid gets the current cell. So I'll confirm that before deleting anything.

The font combo box has the same problem. The FontFamily taken from Items[e.Index] is named theColorName, probably left over from a colour picker. I'll rename it theFontFamily in the Font constructor, the GetDefaultStyle call and DrawString. fonts2 becomes ifcFonts. The (int) cast on e.Bounds.Height - 4 is redundant, because Height is already an int. I'll also fix the class declaration's indentation.

There is no new behaviour, so a test only needs to pin down that nothing changed. Typing in the grid should still move CurrentCell to the matching cell. Matched substrings should still get the highlight background, and selected cells should still use SelectionForeColor for the text. A visual check of the font combo, sample patch included, covers the rest.